Some small pieces of clutter in the measurement dialog code draw attention during review and from compiler or analyzer hints. One event handler's first parameter has a misleading name, and one assignment has a needless cast. The dialog should read cleanly, with no change in behaviour.

EventOutputHandler receives process output through the DataReceivedEventArgs handler signature, but its first parameter is called cmdProcess. That suggests a typed process object, when it is just the untyped event sender. If the body uses that parameter, the references have to follow the new name. I rename it to sender, the usual name for handlers. The delegate binding only cares about parameter types and order, not names, so wiring the handler up elsewhere should not need touching. In the method that opens MessungWeiter, go.Owner is assigned (Form)this. The cast is redundant because this is already a Form, so I drop it.

I'm deliberately not restructuring anything else in the handler's filtering of ERROR, READ and FLASH/OK lines, because this is purely cosmetic. In a separate file, the Kennlinie comparison has an R2Sqr flag that is only ever set to true, and it is cleaned up alongside this. There is no behaviour to pin with a new test. A build plus the existing measurement flow, where output lines still appear and the continue dialog still centres on its owner, is enough.